The buffer-building code in this client's request classes uses cryptic local names such as sB and reuses one scratch array for unrelated jobs. That makes the serialisation order hard to follow and review. It should read clearly, with names that say what each buffer holds, while the byte output stays exactly the same.

In this GetBuffer, the per-model byte arrays from stMSetSingleModelDefaultPermitedVisitorReq are gathered into a list called sB while their lengths are summed. After the header parts are written, the code copies each list item into the output. It does this by first assigning the item to tempbuffer, the same variable that held the earlier header bytes. The name sB says nothing, and reusing tempbuffer hides that the loop is only copying list entries.

I'll rename the list to modelBuffers and have the foreach copy from item directly, advancing totalLength by item.Length. I'm not changing the approach. The measure-then-allocate pattern stays, because the total size really has to be known before the output array is built. Sibling classes get the same kind of renaming so they all read alike. The written bytes, their order and the buffer size must not change. That includes the case where lConvModelNum is zero, which allocates only the fixed parts. A test should serialise a request holding several models of different lengths and compare the result byte-for-byte against output captured before the rename.